The ServiceDataChangeType enum has many names for the same kind of event: OnNew, Added, Insert, New and Item_Added for creation, and OnChange, Updated, Changed, Modified, Item_Updated and DataValueUpdated for updates. Listeners across the UI compare against different names. The enum should use one consistent set of names so every handler reacts to the events it means to.

In this case controller, two ItemChanged handlers check the change type. The case handler compares against OnChange before copying item.Timestamp onto CurrentElement, so the next save is not blocked by the "changed in other system" check. The second-accounts handler compares against OnNew and only takes over a newly created entry for the current case. Other controllers test the same concept under Added, Insert, New, Item_Added, Changed, Modified, Updated and DataValueUpdated. With that many aliases it is easy for a handler to check a name the sender never raises, and then it silently does nothing.

I am reducing the enum to Create, Update, Delete and Activate. The main form's Refreshed case becomes Activate. Here, OnChange becomes Update and OnNew becomes Create. The id and timestamp logic stays the same. Every other listener and every place that raises events has to move to the new names too, and the compiler will flag any I miss. A test should raise Update for the current case and check the timestamp is taken over. It should also check that Create adds second accounts while Update is ignored.